The king can walk straight off the edge of a room and fall, and that includes the throne room. Nothing stops him at the sides of the floor. Rooms should keep the player inside their bounds, so he never falls into the void or loses hitpoints from leaving the floor.

Today the room builder makes a frame scaled to 14 by 10 and a solid floor Box of size (14, 1, 10) centered half a unit down. It also adds an Exit box at x = -7, a trigger box for opening doors at x = -5, and a window. None of these is a solid barrier around the edge, so a king walking south or east just keeps going past the floor. My fix is four non-trigger Box colliders built with the same Make/Box helpers: north and south walls at z = ±5.5, sized 18 by 2 by 1, and west and east walls at x = -8 and x = 7.5, each sized 1 by 2 by 10.

The west wall sits behind the Exit at x = -7, so walking into the exit still works. The door trigger at x = -5 lies inside the walls and is unaffected. Whether the window or door logic depends on open edges still needs a look. The test should hold DownArrow in an adventure room and check that hitpoints stay full. In the editor Test scene it should hold RightArrow and check that the king stays above y = -0.1 with x below 7, and that no engine errors are logged.